When a color in a general (named) color space is written back to a content stream, the pattern or space name comes before the numeric components, e.g. "/P1 0.2 0.5 scn". PDF expects the name last, as "0.2 0.5 /P1 scn". That ordering should be fixed. Changing a color's component count should also stop triggering the heavier change notification it triggers now.

In InsertSetColorOperator, the ColorSpace case sets the operator text to "SCN" or "scn". It also inserts the NameAtom right away when Name is non-null. The component NumAtoms are inserted after that, so the name lands in front of the operands. For scn/SCN the name operand is the last one before the operator, so the output is out of order. I'll drop the name insert from the switch. After the component loop I'll insert it only when the color space is ColorSpace and Name is set, since index keeps advancing. With that guard, device spaces never get a name. A null Name still writes just the components and the operator.

SetComponentCount calls OnChanged(true). I'll change that to OnChanged(false), the same way as the sibling library versions. What the flag means still needs a look. Tests should check that a named scn color writes its NumAtoms and then the NameAtom at the index right before the operator. They should also check that inserting a component keeps its position and value.